The assembly-resolve handler that searches the executable's folder and its parent folders is hard to read. Its directory variable is misspelled as "parrent", and it makes a redundant copy named "parent" that sits right next to the real `Parent` property. Clean up the naming so the lookup is easier to follow, with behaviour left exactly as it is.

`LoadFromSameFolder` starts from the directory of the executing assembly. On each pass of its do-loop after the first it steps up to `Parent`, and on every pass it builds `assemblyName` from `args.Name` plus ".dll" and checks for that file directly in the current directory. If the file is missing, it searches all subdirectories with `GetFiles("*.dll", SearchOption.AllDirectories)` and takes the first match by name. The walking variable is called `parrent`, a misspelling, and inside the fallback branch it is copied into a local `parent`. Having `parrent`, `parent` and `.Parent` in three lines invites mistakes. The copy also gains nothing, because the lambda only compares `x.Name` and never captures the variable.

I'll rename the variable to `directory`, which says what it holds, and drop the redundant local so `GetFiles` is called on `directory` directly. Every null check stays in place: the `directory != null` guard on both `assemblyPath` and the `File.Exists` branch, and the null-conditional `directory?.Parent`. Walking above the root still yields a null path. The `counter` logic and the rest of the loop are untouched. This is a pure rename, so existing tests should still pass. A test that places a dependency in a subfolder would confirm that resolution still finds it.